When a backup file turns out to be shorter than its stated length, restoring it throws an EndOfStreamException, but the open file stream is left open. The file then stays locked until the stream is finalized. The stream should be closed whenever this early-end error is raised, so the backup file stays usable.

Two restore paths in this file read the stated length (realToWrite) into a byte buffer. Each uses a loop that calls fs.Read until readed reaches that length. When a read returns zero or less, the code throws EndOfStreamException at once. Nothing closes fs on that path, so the handle is probably held until garbage collection. The file stays locked against retries or deletion. The same shape appears elsewhere: a package reader with binary and a call-log reader with f. Those get the same treatment so the fix is consistent.

Wrapping the whole read in a using block or try/finally would be the more thorough fix. It would also cover other exceptions. I still need to check whether fs is closed later on the normal path, and restructuring the whole method is a bigger change. So I close fs right before the throw, which keeps the message and exception type unchanged. A test should feed a truncated file to each restore path. It should then assert that EndOfStreamException is thrown and that the file can be opened exclusively or deleted afterwards.